ScreenTests builds its test screens with a hand-copied version of the wiring that GameScene uses for its own screens: the child object that starts inactive, a "Body" child with OnAppear/OnDisappear fades, a TransitionableContainer, and a CScreen set to hide on disappear. Because it is a copy, the tests can pass while the real construction drifts away from what they check. The tests should build their screens through the same code GameScene uses, under their own root object and with their own id and one-at-a-time setting, so they exercise the screens the game actually builds.

Today GameScene has a private instance method, Screen(id, oneAtATime, out body). It always hangs the new object under m_root, deactivates it, creates a "Body" child, and adds fades to that body. Judging by the test's copy, it then wraps the body in a TransitionableContainer and adds a CScreen with the id, the one-at-a-time flag and hide-on-disappear. The puzzle, special item and dialog screens all use it. ScreenTests cannot call a private instance method, so it copies those steps line for line. It already leans on GameScene.AddFades, so part of the helper is already shared and the rest is duplicated.

My plan is to make Screen public static and pass the parent in, instead of reading m_root. The three callers in GameScene pass m_root, so their behaviour stays the same. The test calls it with its own m_root and discards the body with out _. It then takes screen.gameObject for the extra pieces it adds itself: the open_/close_ opener ids and ViewLog. An alternative is to make the method public but keep it an instance method. That would mean building a GameScene inside the test, which pulls in far more setup than needed. The only instance state the method touched was m_root, so turning that into a parameter is the smallest change. The doc comment needs updating to say the screen goes under the given parent.

I should check that Child is callable from a static context. AddFades is already reached statically, which suggests Child probably is too, but I still need to look. The existing screen tests should keep passing unchanged. What they should pin down is that a built screen starts inactive, fades its body on appear and disappear, honours oneAtATime, and hides once it has faded out. Those checks now run against the real construction path rather than a copy of it.